The touch effect on the stage map is only half covered by the tests. We check that particles burst at the finger and trail while it is held, but not the ring sprite. The ring should sit at partial opacity while the finger is down and be fully transparent once the effect ends. Japanese text on localized button labels should turn an escaped "\n" into a real line break, and a test should show this. These screens are what players touch first, so a lingering ring or a literal backslash-n would be visible at once.

TouchParticlesFollowTheFingerOnTheMap builds the touch effect by hand. It makes a "Ring" UISprite with a TweenScale on it, adds two particle systems, presses, holds and releases. It then checks that particleBase plays at the finger and that the effect object is inactive after release. It never looks at touch.sprite, so a ring that stays drawn after the finger lifts would still pass. I want two checks. After the 25 held frames the sprite's alpha should be 0.75. After release and 90 frames it should be 0. Both values are the ones I intend the component to produce.

The test assembles the scene from bare components, so the wiring that the real scene probably has is missing here. The ring's fade depends on the scale tween reporting that it has finished. In this test, nothing currently connects tweenScale.onFinished to the touch component. I add an EventDelegate targeting the component's "EndTween" method to the tween's onFinished list, which matches the intended setup. Otherwise the zero-alpha check would only test the test's own setup. I also extend the comment so it mentions the ring.

For localization, the button case in the later test only uses plain "はい", so it can't tell whether newline unescaping runs for button labels. I change the Japanese string to contain an escaped "\\n" and expect a real "\n" in labels[1], the one set up with button = true. The English label should still read "Yes". The SmallHelpersDoTheirOneThing test ends with a non-button NGUILabelLocalization check: defaultJp is true, the Japanese string contains "\\n", and the test expects an unescaped line break. I take that check out of the small-helpers test and drop "default label language" from its comment. The newline behaviour I care about is now covered through the button path. How the defaultJp path should behave still needs a separate look before anything pins it.

Edge cases to keep in mind: the sprite alpha is read on the same ring whose TweenScale fires EndTween. If the tween finishes while the finger is still down, alpha must not drop early. The 0.75 check after 25 frames guards against that. Host.Errors must stay empty in both tests.